The main window breaks in three places when driven by its events. The project list shows the full path instead of the file name when paths don't use backslashes. Clicking the project tree with no project selected fails. Opening a date node's calendar fails outside the culture the date text was written in. All three should work.

When the project list is built, the file name comes from cutting `cnproy.Archivo` after the last "\" with `InStrRev`. With forward-slash paths, which the tests probably produce since they trim "/" off `DIR_APP`, nothing is cut and the whole path lands in `prytmp(2, k)`. I want to use `NombreFILE`, which probably already handles both separators, so the name is found in one place and not by hand. When the tree is walked, `Proyectos(PROY_SEL - 1)` is read even when `PROY_SEL` is 0, and that indexes -1. Adding `PROY_SEL > 0 AndAlso` lets it fall to the Else branch in that case.

The date node puts `e.Node.Tag` into a `Date` through an implicit conversion, and that depends on the current culture. The tag text seems to be day/month/two-digit year, so I parse it with `Date.ParseExact` and "dd/MM/yy". A tag in any other shape will still throw, so how the tags are written still needs a look. Tests should check the bare file name in the list, a tree click with no selection, and the calendar date it gets under a non-Spanish culture.